The animation-finished check in the GameObject extension methods expresses its null test as a double negation that is hard to read, and the priming helper's array has a vague name. Clean both up so the code reads plainly, with no change in behaviour.

The finished-check looks up an AnimationState by name on the object's Animation component. It then returns true when the state is missing, when it is disabled, or when normalizedTime plus endTolerance has reached at least 1. The missing-state test is written as "not (state is not null)", which takes a second look to decode. I want to state it directly as "state equals null". Unity overloads the equality operators for TrackedReference, which AnimationState derives from, so the meaning of the check depends on that operator. I keep the operator form, so the result for a missing or destroyed state does not change. I avoid "is null" or "??", because those skip Unity's override and would change behaviour. The tolerance comparison stays exactly as it is.

In PrimeAnimation, the array returned by GetComponents of Animation is just called "components". I rename it "animations" so the loop reads naturally. Each element is still sampled. Both edits are local, so no callers need to change. A test should confirm the finished-check still returns true when the named state is absent, and is unaffected otherwise.